Deleting files in the server directory dialog is misleading. After I confirm the warning, the selected files disappear from the list view and a "Deletion … completed" message appears, but nothing reaches the server and the files are still there. I want a confirmed deletion to actually ask the test automation server to delete the selected files. Afterwards the JTD button should fetch the server's result for that deletion, the same way it fetches results after a download, so I can check what the server really did.

Right now the Yes branch of the delete confirmation only shows the completion message and removes the selected entries from the list view. The comment in that branch says plainly that removal only touches the list view. No request is built and no upload runs, so the server's folder never changes, and the dialog's state for a following JTD still points at whatever ran before.

I want deletion to follow the same path a download already takes. It gets a fresh targetId, which I also show in textBoxTargetId. It builds a file list request for the selected files with a DEL job and writes it as UTF-8 without a BOM into the Tmp folder under ftxInstallPath. The file name carries host, partner, user, uploadAdminOrderType, target id and a millisecond timestamp, and the request is sent through ExecuteAutomationTestRequest with uploadAdminOrderType. I overwrite jtdTargetFile with a matching name in Data using downldAdminOrderType, and set jtdTargetFileType to DEL so the JTD handler knows what result it is reading. Reusing the existing request builder and upload call is simpler than adding a separate delete path and keeps the naming consistent. The using for TestAutomationRequest becomes a plain namespace import, which probably depends on where TestAutomationJob now lives. That needs a look.

The success message and the list view removal stay after the send, and I reword the comment to match. A test should delete a listed file, then click JTD. It should check that the target id text changed, that the DEL request file appears in Tmp, that the JTD result lands at the DEL target path, and that the items leave the list view.